Two XML doc comments on the processing service contract are wrong. The summary for GetAllRunningTasks contains the typo "execext". The return-value cref for UpdateAllTasksForApplicationIdTag names the generic as Dictionary{TValue, TValue}. Generated documentation and IntelliSense tooltips for service consumers should read correctly and link to the dictionary type.

The service interface documents its operations with XML comments that client developers see. Two of them are off. The summary on GetAllRunningTasks says tasks "being execext", which is plainly a typo for "executed". The returns tag on UpdateAllTasksForApplicationIdTag uses the cref Dictionary{TValue, TValue}. Using the same type parameter name twice is not a proper reference to the BCL Dictionary's key/value parameters. It probably draws a documentation warning or a broken link in generated docs. The method actually returns Dictionary<int, bool>.

I'll change the word to "executed" and the cref to Dictionary{TKey, TValue}, which matches the parameter names the compiler resolves. A closed form like Dictionary{int, bool} isn't valid in a cref, so the open generic stays. Both edits are comment-only. Signatures, [OperationContract] attributes and the WCF contract are untouched, so there is no behaviour to test. At most, a documentation build should come out clean of cref warnings for this member.